The postil control's .NET wrapper lets callers invoke methods such as AboutBox, but it surfaces none of the control's notifications. A host therefore cannot react when a document opens, the page or current user changes, the pen colour changes, the control becomes ready, and so on. The wrapper should expose every notification as an ordinary .NET event that hosts can subscribe to and unsubscribe from.

Today the class is a set of public virtual extern members, each marked MethodImpl with PreserveSig and InternalCall, plus a DispId. AboutBox is one of them. It declares no events. The fifteen notifications now live in the _DHWPostilEvents_Event interface, which carries ComEventInterface pointing at _DHWPostilEvents_EventProvider. The provider advises one sink helper per added handler on the _DHWPostilEvents connection point. What is missing is the control's own surface: events that callers can use with += and -=.

I'll declare each event as public virtual extern on the class, the same way the methods are declared. That way the runtime routes add and remove through the provider. The other option, writing add and remove bodies that build the provider by hand, would break the class's existing pattern. The names and delegate types must match the interface exactly. That includes NotifySumbit: the spelling is unclear, but it has to match the interface, so I keep it. I still need to check the class declaration. It probably has to list _DHWPostilEvents_Event among its interfaces, and maybe needs a source-interface attribute as well. A test should pin down the subscription cycle: attach a NotifyCtrlReady or NotifyDocOpened handler, see it fire, remove it, and confirm the sink is unadvised. Removing a handler that was never added should do nothing.